All-pass filters do not reach Kanab devices. When a user sets a filter's type to all-pass, the filter should go to the device as a pass filter with its frequency and enable state. The same should happen when a channel strip holding an all-pass filter is copied and pasted, and when a saved project containing one is pushed. Today the all-pass case is dropped along these paths, so the device keeps its old filter while the program shows all-pass. Users who use all-pass filters for phase alignment lose them without any warning.

At present the filter handling in the Kanab device manager and in the filter model of CommonUI branches on EFilterType. LowPass, HighPass, BandPass and, in the UI model, Bessel are grouped as pass filters that turn into a pass command carrying type, frequency and enable. AllPass belongs to none of these groups. A comment in the model's send path says unmatched types fall through and send nothing. A filter set to all-pass therefore stays in the cache but never produces a command. The device manager also has its own switch near where it builds an ICmd from each filter during a strip or project write, and it drops AllPass there too, so a paste or a project push loses the filter.

The fix that matches the code's own structure is to add AllPass as an extra case label in each existing pass-filter group. The device already takes an all-pass through the PASS key, in the form "type frequency enable". A separate all-pass command or a special branch would repeat the pass path for nothing. The switches to touch are the two in the Kanab manager, the type check near the top and the per-filter command builder, and the three in the filter model: sending from the cache, changing type, and the later read of Filter.FilterType. If any one is missed, one route still drops the filter silently. Other device managers may have the same gap and probably need a look, but that falls outside this work.

A few edge cases matter. Changing type to all-pass goes through the same branch as the other pass filters, so the frequency and enable travel as they do for a low-pass. The stored object on the business side has to end up holding AllPass and the frequency, not only the device. The display and meters should not be affected.

The tests should cover the two routes that do not go through the UI. The first copies CTKSpeakerOutput[1] and sets Filter[1] to AllPass at 700 with Enable 1. It sends the copy with CSetValueObjectCmd, the way ChannelBaseModel.Paste does, and then waits until the device reports "1 700 1" for CTK SPK2 FLT2 PASS and the original speaker's filter shows AllPass at 700. The second extends the project push test. The project gets a CPassFilterCmd for the second beamforming-mic filter, and after the push the device should hold "1 700 1" for CTK MIC FLT2 PASS. The comment on that test needs updating to say two filters are changed.